The listen-frame model in SeasonsGreetings uses names that don't say what they hold. The list of frames is called `m_vec`. The panel object is held in a variable called `fJson`, though it has nothing to do with JSON. The loops call each frame a "page" and use `tmp` as an index. Anyone reading the state machine or the reset paths has to work out what these things are. I want the names in this class to describe what they hold, so the code reads plainly. Behaviour must stay exactly the same: same frames, same order, same sounds, same state transitions.

Right now `ListenModel` looks up "Panel150_ListenFrame" and stores it in `fJson`. It collects the children whose names start with "f" and sorts them with `Utility.SortGameObjectByXThenY`, so a list index matches a reel id. It wraps each child in a `ListenFrame` and keeps them in `m_vec`. `Reset` and `Release` both loop over that list and call `Show(false)` on each entry, naming the loop variable `page`. `Release` also stops sound first. The hit handler steps through STATE_READY, STATE_HIT_1, STATE_LISTENING and STATE_LISTEN_SUCCESSED. At each step it indexes `m_vec[id]`, calls `Show(true)` and then `Play1` or `Play2`, increments `m_hitCounter`, and plays a sound, except for counts above 5. None of that logic is wrong. The trouble is that the names mislead: `fJson` hints at parsing, `page` hints at a different UI concept, and `m_vec` says only that it is a collection.

I'll rename the field to `m_frameVec`, the panel local to `framePanel`, the loop variable to `frame`, and the index to `i`. I'm keeping the "Vec" suffix rather than switching to something like `m_frames`. That stays closer to the existing naming habit and makes for a mechanical rename. I won't pull the shared `Show(false)` loop out of `Reset` and `Release` into a helper, even though the duplication suggests it. This task is about names only, and merging code paths would widen the review for no functional gain. The comment explaining that `Release` also stops sound stays where it is.

`m_vec` is a private field with no access modifier, so other code in this class is the only possible consumer. No other files need to change. I still need to search the rest of this class, beyond the parts I'm editing, for any remaining `m_vec` references. The compiler will catch any I miss. The sort order, the "f" prefix filter, the `id` indexing and the branch for counts above the threshold all stay untouched. The bounds behaviour stays too: an `id` outside the list still throws as before.

There's little to test beyond confirming behaviour is unchanged. A useful check would build the model against a panel with a few "f" children and confirm the frame count and the x-then-y order. It would then drive hits through each state and verify which frame is shown and whether `Play1` or `Play2` fires. Finally it would call `Reset` and `Release` and confirm every frame is hidden and `m_hitCounter` is back to zero. Running that against the current code and again after the rename would show nothing moved.